The sheet stage in the cut-engine view is painted plain white. White mats placed on it, and the white half of the hatch on the uncuttable rails, blend into the background. The stage and rails need a darker backdrop so light-coloured mats and their edges stand out clearly.

Right now the paint routine fills the stage rectangle with Brushes.White. It then outlines the stage in DimGray. When showUncuttableRegion is on and railMin is above zero, it fills the rail strips with a BackwardDiagonal HatchBrush of LightGray on White. Mats are very often white; a white mat on a white stage shows no edge, and the rails read as barely tinted white. The cause is just the stage colour choice, so I'm swapping the fill for LightSlateGray. I'm keeping the DimGray outline.

The rail hatch has to follow. If it kept a White background it would become bright stripes on a grey stage, which is backwards. So the hatch becomes DimGray lines on a LightSlateGray background. The rails then still show as a patterned band on the same base colour. Everything else stays as it is: the rail geometry scaled by designScale, and the WorldToScreen mapping. It's a visual change; I'd check it by eye with a white mat and with the rails on.